The LORRAVO DCOM export code does not build. Its pieces clash with each other and refer to things this build does not provide, including the duplicate-declaration cleanup for DCOM_Mapovanie_Priznania and its attachment rows. The project needs to compile again, and the cleanup must keep its current behaviour. Attachments of a merged duplicate declaration must still move to the first declaration rather than be orphaned, and duplicate attachment ids must still get positional suffixes.

In this file the duplicate cleanup does two things. It points each attachment row of a duplicate declaration at the first declaration's D_Prizn_Id, saves it, then deletes the duplicate. It also renames duplicate attachment ids with a positional suffix, so three "A12" rows become "A12_0", "A12_1" and "A12_2". Both saves call Update(Connector, true). That two-argument overload is probably not available on ModelDataTable in this build, and I would rather not add it to a shared base class for one caller. So I'll call the plain Update(Connector). Before I rely on that, I still need to check what the true flag did and what the one-argument form writes. The changed column has to be persisted. When D_PriznPril_Id is renamed, the row still has to be located by its existing key, not by the new value. The usings for PELROTIX.GUI.Dialogs.ProgressHost and PELROTIX.Model.Columns look unused here, and they probably don't resolve either, so they go.

The same build break shows up in the sibling files. Several files each declare a full public class Export with overlapping fields. Those become partial, and the fields live once in Export.cs. Stray usings go, and a collection type gets adjusted. A test should seed duplicate declarations with attachments. It should then check that every attachment ends up on the first declaration, that none are orphaned, and that the suffixed ids come out in position order.